The member dashboard, level-income and member-details methods in this API class are cluttered with redundant conversions. Strings get `.ToString()` called on them again, doubles get wrapped in another `Convert.ToDouble`, and the registration number is parsed to a long and turned back into a string before being spliced into each query. This makes an already long block hard to read and review. Sibling methods in the same file already use the plain value. I want these methods simplified so they read consistently, while returning exactly the same figures and strings to API callers as they do today.

The dashboard method runs a long series of scalar queries for wallet, director group profit, travel, car and house funds, performance bonus, personal and group BV, and total earnings. Each query is built with `Convert.ToInt64(mRegno.ToString())` or `Convert.ToInt64(mRegno).ToString()` and then concatenated into the SQL text. A few lines further down, in the same method, the `offrincome` query, the `member_payout` data table query and the Product_order queries already concatenate `mRegno` directly. So the method mixes two styles for the same value. The projection then assigns `Currentgbv.ToString()`, `wallet.ToString()` and similar to string properties, even though those locals are already strings produced by `String.Format`.

None of these calls changes the result for a normal numeric registration number. Calling `ToString()` on a string returns the same string. Wrapping `Convert.ToDouble(dr["totalincome"]) + Convert.ToDouble(offrincome)` in another `Convert.ToDouble` is an identity, because `offrincome` is already a double and the sum is a double. The level-income projection calls `.ToString()` on the result of `String.Format`. The member-details projection calls `.ToString()` on every count local. That projection compiles only if assigning the locals straight to the string properties still type-checks. I need to confirm that `Leftvalue`, `TotalUpgradedLeft`, `TotalDirectPaid` and the rest are declared as strings. If any of them is an int, I keep its conversion.

I am dropping the conversions rather than going the other way, which would mean adding `Convert.ToInt64` to the lines that lack it. The other files being tidied in the same pass follow the same rule: redundant `.ToString()` and double conversions come out, and single-assignment locals are collapsed. So the direction is consistent across the project. Parameterising every query would be a bigger rewrite than this tidy-up is meant to be, so I leave that for separate work.

The one real behavioural edge is in the SQL splicing. `Convert.ToInt64` used to normalise the value before it reached the query. It trimmed whitespace and stripped leading zeros, and it threw a `FormatException` in C# for non-numeric input. With the raw string, a value like " 0012" goes into the SQL as typed. SQL Server probably still compares it numerically against `regno`, including in the quoted `regNo='...'` form of the `Tearning` query, which relies on implicit conversion. A non-numeric value now fails later, as a SQL error, instead of a .NET format exception. It also means any garbage is passed straight into the query text, so I need to look at whether callers validate `mRegno` first. Before the change, a null `mRegno` threw a NullReferenceException from `mRegno.ToString()`. After it, the query ends in an empty `regno=`. Either way the call fails. `AvailBalance` still calls `getBalance(Convert.ToInt64(mRegno), 0)`, so that path keeps its parse.

Nothing else should need to move. The output models `_MemberDetails` and the level and dashboard types keep the same string properties, and the formatting strings `{0:f}` and `{0:F}` stay as they are. The related files getting similar cleanups, such as the epin transfer comparison and the user profile `dpurl`, are independent of these methods.

For verification, I would call the dashboard, level-income and member-details endpoints for a few known registration numbers before and after the change. The serialized responses should compare byte-for-byte equal, including `TotalIncome` when `offrincome` is non-zero and the two-decimal formatting of every fund. A test with an empty payout row set should still return the empty-result path. A test passing a registration number with leading zeros should show the same figures as the canonical number, which confirms SQL still matches it.